The connection activity tracker no longer fits the shared event and session-origin types. It tests event types by reference identity, although they are now plain enumeration values compared by value. It also looks for a session-I/O origin value that no longer exists. As a result, the tracker no longer lines up with the rest of the code. Calls that pre-emptive loading starts should again be counted both in the main monitor and in the fetching-ahead monitor.

At present the handler uses ReferenceEquals to tell ExternalRequestStarted apart from ExternalRequestEnded. The comment says event types are shared instances. For an enumeration value, ReferenceEquals would box both operands and never match, so neither branch would run. Calls would never be noticed as started or completed. I am switching to ordinary equality and updating the comment to say these are enumeration values. The completion branch also compares the logged origin to SessionIOOrigin.Prefetching. The loader now tags its own I/O as SessionIOOrigin.Preemptive, and the demand log checks for that same value, so Preemptive is the origin to match here.

The rest of the handler stays as it is. A start still uses the event's own time when one is supplied. An end still removes the call from the in-flight set even without logged data. A pre-emptive call still goes to both monitors. A test should raise a start event and an end event, and the end event should carry a LoggedSessionIO with origin Preemptive. It should then check that the main monitor records the call and that the fetching-ahead monitor records it too. A second case with any other origin should reach only the main monitor.